The bomber game scripts use vague or misspelled names, such as `aux`, `tmp`, `l1`/`l2` and `arg0`, plus typos like `choseDirection` and `delyaExplosion`. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In HumanBomber, when the player places a bomb, the code plays the put-bomb sound and instantiates `bombPrefab` into a local called `aux`. It then parents the bomb to the current pad, zeroes its local position, sets its grid and current parent, hooks `BombDone` and `ExplodeSound`, and increments `bombCount`. The name `aux` says nothing about what the object is. The same pattern appears elsewhere: BomberPad's spawned character, BomberBomb's nested flame loops and `tmp`, the `arg0` parameter in BomberGameManager, and the misspellings in BomberEnemy and BomberBomb.

I'm renaming the local to `bomb` here, and handling the other files the same way in one pass so the naming stays consistent. Every statement and the order of operations stay the same, so behaviour cannot drift. For the renamed private methods, I'll make sure every call site is updated so it still compiles. There is no new logic to test. A build plus a quick play check that bombs still spawn on the pad and explode is enough.